The comments around `_controls`, `InitializeDynamicCommands` and the settings-loading method describe a "configuration loaded but has no sidekicks" case. They say `_controls` stays null and the settings storage is left unloaded in that case. Anyone reading the code is misled about when these things happen. The comments should describe the real condition, a configuration that fails to load, and should match the wording in the companion package.

Both early returns test `_configuration.Sidekicks == null`. One is in `InitializeDynamicCommands`, which also checks for a null `_configuration`. The other comes right after `new ApplicationConfiguration(VisualStudioVersion.Vs2013)` in the settings load. The comments read a null `Sidekicks` as "loaded, but no sidekicks configured". As I understand it, a null collection means the load failed, and an empty set of sidekicks would be a different case that passes these checks. I still need to confirm this in `ApplicationConfiguration` before relying on it. The guards stay as they are. Only the explanations of them are wrong.

So I'm rewording three comments and leaving the code alone. The `_controls` summary will say that `InitializeDynamicCommands` creates the list once a configuration has loaded, and that `SaveConfiguration` still walks it whenever a configuration exists. The comment at the early return will say the list stays null without a configuration. The load comment will tie the unloaded settings storage to a failed load. The sibling package's comments on `_controls` and `LoadSettings` need the same correction so the two read alike. Behaviour doesn't change, so no new test is needed.